The header control's GetBounds compares the requested portion against MetroBoundsPortion names (Edges, Header) that do not match the names the other Metro controls use for the same thresholds. Every control should use one shared set of portion names, so the library builds and the controls agree.

GetBounds starts from the native window size once the handle exists, and from Size before that. Past the outermost portion it removes CurrentBorderThickness. Past Borders it removes the header height from the top. Past a further threshold it removes Padding. The outer and padding thresholds are written as Edges and Header. The sibling controls name the same steps Complete, Bounds, Entire, Containing, Canvas, ClientBounds and so on. Those names are probably not all real enum members, so the enum and its users have drifted apart. I am settling every GetBounds on None as the outermost portion and Padding as the threshold for padding. The other controls get the same edit. I could add aliases to the enum so each old name keeps working, but that makes an ordered enum harder to reason about.

I still need to check that Borders is a real member. It must also sort between None and Padding, or the header deflation would fire in the wrong order. A test should fix the rectangle for each portion. None must return the full size. The border-only portion must be deflated by the border thickness. Portions past Borders must also lose the header height. Only portions past Padding may lose Padding. The test should cover both a created and an uncreated handle.